On a portrait screen, opening the credits from the end screen does not lay them out properly: the scrolling credits should appear above the restart button, as they do on a phone, within the visible screen height. The layout needs fixing, and a test should guard it.

Today the end-screen test taps "credits" and only checks that some screen in the ScreenManager is a CreditsScreen.CreditsScreen. It never looks at how the credits are laid out. On a portrait screen the scrolling area probably gets computed for a landscape arrangement and does not sit above the restart button. I plan to compute the credits layout from the actual viewport orientation, so that portrait follows the same arrangement as a phone. The scrolling region is held in a creditsViewport rectangle; that probably needs a look in the CreditsScreen code, which has to change as well.

For the test, I keep a reference to the found credits screen rather than a bool, using ??= so the first match wins. I then read creditsViewport through TestHost.Field and assert that its height lies between 1 and game.Viewport.Height. That catches both an empty region and one taller than the screen. It does not pin the exact pixel position, so it will survive small layout tweaks.